Hiding the building and tile-hover tooltips calls UITooltipManager.Hide with an explicit object type argument, while hiding the planner's own tooltip does not. The call sites should all read the same way, with no type argument. Tooltips must still hide in exactly the same situations: relocation, deconstruction tile changes, hide-all, and while a building is carried.

Today this planner UI hides the tooltips tied to m_buildingTooltipContext and m_tileHoverTooltipContext through UITooltipManager.Hide<object>(…). That happens when a relocatable building is selected, when the pointer leaves a tile in Deconstruction state, and in HideAllTooltips and HideBuildingTooltip. HideAllTooltips already calls UITooltipManager.Hide(this) without a type argument, so the explicit object form is an inconsistency. Probably it is also tied to a generic shape of Hide that the manager should not need. Another UI class hides m_buildingTooltipContext while a building is carried, using the same explicit form, and it needs the same edit.

I'm dropping the type argument at every call site rather than keeping a mix of forms. What matters is that the manager still matches the context a tooltip was shown with. If Hide stays generic, inference will pick each field's declared type instead of object. That changes nothing if the fields are declared as object, but I still need to check their types and how the manager keys tooltips. A test should show each tooltip with its context, call these hide paths, and confirm the tooltip is gone. It should cover the relocation branch, the deconstruction tile-leave branch, and the carried-building case.